Deleting a voided expense from the expenses list currently removes every expense row that shares its document number, not just the selected one. Only the chosen voided expense should be deleted, and other expenses with the same number should stay untouched.

Right now the delete button in frmListGastos checks that the focused row has COM_ESTADO "A". It then passes row.Item(1) to EliminarDatos, which runs DELETE COM_COMPRAS WHERE COM_NUMERO=:pNumero AND CIA_CODIGO=:pCia. COM_NUMERO is the supplier's document number, and it is not unique. Two different suppliers can issue the same number. In that case, removing one voided expense also wipes out a valid expense from someone else. The row's own identity is COM_SECUENCIA, so the delete should key on that. The caller should pass row.Item(0), which is probably the COM_SECUENCIA column in the grid query. I still need to confirm the column order in CargarDatos. I'm keeping the parameter name pNumero, so AddWithValue stays as it is.

The test should insert two COM_COMPRAS rows with the same COM_NUMERO but different COM_SECUENCIA, plus a FAC_FACTURAS row with that number. It should void and delete one expense, then check three things. The chosen sequence must be gone. The other expense must keep estado "V". The invoice must be untouched. Cleanup should delete by COM_NUMERO so both rows go.